The test harness's Game helper cannot yet drive the start-up, ads and Facebook paths in a repeatable way. Each test needs a ready ad that finishes, a Facebook login that is not cancelled, and its own Facebook user, so that no state leaks between tests. Tests also need a way to see what the game logs while commands run. The guest sign-up should wait long enough to reach the title.

Right now the Game constructor only uses the given data folder or creates a temporary one, builds the Player and loads the scene. Anything the ad or Facebook stubs hold stays at whatever an earlier test left behind. So at the start of each Game I reset Advertisement.Ready to true, Advertisement.Outcome to ShowResult.Finished and FB.CancelNext to false. I also set FB_USER_ID to a fresh "fb-" id built from a Guid, so accounts never collide. Tests run one at a time under the assembly attribute, which is probably why process-wide statics and an environment variable are acceptable. A test that needs a skipped ad or a cancelled login sets those values after it constructs its Game.

To read the game's output I add a Log method beside the existing Do. It redirects Console.Error into a StringWriter while the commands run and restores the old writer in a finally, so an exception can't leave stderr captured. This relies on Debug.Log going to Console.Error, which still needs a check in the engine shim. Guest() waits 15 instead of 12, the same wait the new start test uses to reach "scene: Title". A test should pin down that a fresh guest lands on Btn_Start.